The ROM scanner and list builder behave differently depending on where the front end is started from. The ROM dictionary is read from, and the generated MameRomList.xml and DemulRomList.xml are written to, the current working directory, so a shortcut or launcher with another start folder breaks them. ROM file names are also cut wrongly when the extension is not three letters, such as ".7z". A name under four characters makes the scan throw. Both should work reliably.

Today the scan lowercases each file name and drops the last four characters with Substring(0, name.Length-4). That assumes a dot plus a three-letter extension. "sf2.zip" works, but "sf2.7z" becomes "sf" and a name with no extension loses real characters. Any name shorter than four characters throws. I will use Path.GetFileNameWithoutExtension instead, which strips whatever follows the last dot and leaves names without an extension as they are. A test should check that "sf2.zip" and "sf2.7z" both give "sf2", that a bare "sf2" stays "sf2", and that a three-character name no longer throws. The results still go through the ControlledRomsFile.Contains check, so duplicates such as the same ROM as both zip and 7z collapse into one entry.

The second problem is paths. The RomDict load and the two list saves use @".\", which resolves against the working directory. Other parts of the front end already build paths from Config.GetMameForegroundDirectory(), for example Resources\default.jpg, and I will prefix these three paths the same way so they resolve next to the executable. That depends on that helper returning a path with a trailing separator, because the existing Resources paths concatenate without adding one; I should confirm it. The game list XML loads and saves elsewhere need the same prefix. A test should start the program from a foreign working directory and check that the files are found and written beside the executable.